The percentile rolls in the loot generator are skewed. CInt rounds the scaled random value to the nearest whole number, so the roll actually runs from 1 to 101. The end values 1 and 101 each come up only half as often as the others, and a 101 matches none of the tables, so that roll adds nothing. Every d100 roll in this file should instead give 1 to 100, each value equally likely. The same fix should apply across the other loot tables.

Each table here computes intRolled as CInt(Rnd() * 100 + 1). Rnd gives a value in [0, 1), so the product falls between 1 and just under 101, and CInt rounds to nearest. Anything above 100.5 becomes 101. Values below 1.5 collapse to 1, which makes 1 half as likely as the middle values, and 101 is just as rare. The Select Case tables in the Minor, Medium and Major blocks, the shared grade roll, and the looped roll at the top all cover ranges starting at 1 and are probably built for 1 to 100. A 101 silently adds nothing, and a roll-again loop that depends on landing in a range loses that pass. The fix I want is Int(Rnd() * 100 + 1), which truncates to give exactly 1 to 100 with equal weight, wrapped in CInt so intRolled still receives an Integer. I won't widen the top Case bands to catch 101: that keeps the bias at 1 and means editing every table.

Every occurrence in this file has to change, and sibling loot files use the same expression, so those should be updated together along with any comments that describe the old rounding. A test should seed Rnd or stub it at the boundaries. A value near 0 should give 1, 0.996 should give 100, and no value should ever give 101. A large sample should show 1 and 100 about as often as the middle values.